The alarm form does not build cleanly: a drive-data slot constant is declared twice across its partial class halves. Excel detection is also written differently from form to form. The constant needs one definition with its value kept, and every form needs the same Excel check, so saving still picks Excel or CSV reliably.

Today this half of frmAlarm declares Private Const VLC_AREA_DRIVE_DATA = 77, without a type. The other partial half declares the same name as an Integer, &H4DS, which is also 77. Two declarations of one member in the same class is a conflict. The value itself is a slot number in the alarm arrays, so moving it would leave the old slot unset. I drop the declaration here instead of keeping two copies. The other half's set of four constants is going away too, so the name still needs a single home that the alarm code can reach. That is probably a shared module, and it still needs a look to confirm the value stays 77.

cmdSave_Click calls WriteFlexGrid2Csv when the Excel ProgID lookup returns Nothing, and WriteFlexGrid2Excel otherwise. The other forms do the same check, but some write System.Type.GetTypeFromProgID and others Type.GetTypeFromProgID. I switch all of them to the unqualified GetTypeFromProgID so they resolve the same way. I still need to confirm what that name binds to and that it returns Nothing when Excel is not registered. A test should pin down two things: on a machine without Excel, save writes CSV, and with Excel installed, it writes the workbook.